The Photon jump test level has only a long flat ground, with no enemy on it. I want one of the V2 ground mobs placed on that ground and wandering along it at random. That way the level shows the V2 AI running next to the networked hero, and a test can check that the mob really moves.

Right now BuildLevel in PhotonNetworkScene makes one object, "Ground". It sits on ChunkHero.GroundLayer at y -2 and has a 400-by-2 box collider. Then the method calls PhotonOldWorld.Build. Nothing else lives on the level. I'll build the mob the same way the ground is built, straight from components, instead of loading a prefab. It gets a SpriteRenderer, an Animator and a Rigidbody2D. GroundMelee probably needs those to drive its motion and its facing. I'll put it at x 15, a little above the ground. Its movementStrategy will be Random so it paces the ground without needing a target.

The body should be kinematic and the collider a trigger. That way the hero passes through it, and the mob can't block or shove the jump checks that already run on this level. The doc comment should say so. The Photon scene test should record the mob's x before the hero's run and jump. Afterwards it should check that the mob has moved east by more than 3 units and that facingRight is true. That probably depends on its first random way being east at 3 units a second, which I still need to confirm in GroundMelee.